When a registration reaches its MaxCard limit, it finishes on its own. The team buttons then stay disabled, so the desk cannot start the next registration normally. After an automatic finish, the screen should be ready for the next visitor, just as it is after a manual one.

At present, when issuing a card brings cardsnum up to Cards, the code shows "发卡成功。", calls btnComplete_Click(null, null) and returns early. The comment says the early return skips re-enabling the buttons because Complete has already reset the screen. The team buttons were probably disabled while the card was being issued, and Complete probably does not enable them again. The normal path re-enables them further down, but the early return skips that, so they stay disabled after an automatic finish. When MaxCard is "无限制", Cards is int.MaxValue and this branch never runs, so that case is unaffected.

I could drop the early return and let the normal path run after Complete. That would re-enable things after the reset, and the rest of that path could undo the reset. Calling SetTeamButtonEnabled(true) just before btnComplete_Click is smaller and keeps Complete responsible for the final screen state and for stopping the countdown. A test should issue cards up to MaxCard and check that the team buttons are enabled afterwards.